The window-launching method on NorenStores.uft_GCommands is named acig, which tells readers nothing about what it does. Call sites across the app use it to open windows and dialogs by key. It should have a descriptive name so that this code is readable and easier to search.

The view model passes CMD_SQ_SETTINGS, CMD_INVOKE_20DEPTH and CMD_SCRIP_ALERT to uft_GCommands.acig. Each call passes a key plus an object array holding either the view model itself or CurrentScrip, and CurrentScrip can still be null. Every other caller follows the same pattern: a key plus optional arguments, or none at all, as with "Update Symbol Details". Together these cover settings, depth, alerts, square-off, the block-funds window and more. The name acig is unclear and hides that intent. I'm renaming it to OpenWindow. I'm keeping the argument shapes and the keys unchanged, so only the name changes and no behaviour does.

The method's definition has to change in step with every caller. That includes overloads that take a single object rather than an array. At least one comment also refers to "qwk.acig", and it probably needs updating. Some keys, such as "UTrader_Activated" and CL_OMS_GET_EXCH_INFO, look more like messages than windows, so the new name is slightly loose for those. That is still worth a look. A build plus a search for leftover acig references should confirm nothing is missed.